The cinematic component does nothing at runtime. Assigning a cinematic, calling Play or Stop, setting Time or TimeRatio from a sequence, and turning on Loop or AutoPlay have no effect. Nobody can subscribe to CinematicStart or CinematicStop, and the assigned cinematic and current clip cannot be read back. Cinematics should actually play: from start to end, or one named clip. They should advance each frame, loop or stop at the end, raise the start and stop events, and pose actors when scrubbed. Callers also need to see whether it is playing and which clips exist.

Right now every member of CinematicComponent is an empty shell. The Time, TimeRatio, TimeBegin, TimeEnd, Loop and AutoPlay setters discard their value. The Cinematic property has a setter but no getter, and CurrentClip has only an empty private setter. The CinematicStart and CinematicStop add and remove accessors drop the handler. OnStart, OnUpdate, OnStop, both Play overloads, BeginPlay, EndPlay, Stop and RefreshCinematic have empty bodies. The component already declares fields such as time and cinematic, and it uses timeBegin, timeEnd, isPlaying, loop, autoPlay, currentClip and the two event delegates. I should confirm that all of these are declared in the component's fields before relying on them. The job is to wire the public surface to that state.

The core is Play(float time). It records the time and pushes it to every ActorGroup of the cinematic, and it returns early when no cinematic is assigned. The Time setter calls it directly. TimeRatio maps its value linearly from timeBegin to timeEnd, so 0 poses the start of the current range and 1 poses the end. Play(string) looks the name up in the cinematic's clips. If the clip is found, it takes that clip's TimeBegin and TimeEnd. If no name is given or no clip matches, it falls back to the whole cinematic's range, or 0 to 0 without a cinematic. It sets CurrentClip to the clip's name or an empty string. BeginPlay marks the component as playing, poses the first frame, then raises CinematicStart. EndPlay clears the flag and raises CinematicStop.

OnUpdate advances only while playing, by World.DeltaTime.Seconds. When time reaches or passes timeEnd, looping wraps with a modulo over the span instead of subtracting it once. That way a large frame delta still lands inside the range. A zero-length range snaps to timeBegin rather than dividing by zero. Without loop, I pose exactly at timeEnd before ending, so the last frame is not skipped, and I return so no further pose is applied. OnStop ends playback only if it is running, which avoids a spurious stop event. Stop(skipToEndOfClip) poses the end when asked, even if nothing is playing, and raises the stop event only when playback was active.

OnStart refreshes the cinematic. When AutoPlay is on, it replays the stored clip, turning an empty CurrentClip back into null so the whole cinematic plays. I have to be careful that this call resolves to the string overload and not the float one. RefreshCinematic sets the cinematic's Owner to this component and gives any actor group without a GameObject this component's object. The Cinematic setter also calls it, so assigning at runtime works too. I will also add a read-only list of clips, which returns an empty list when there is no cinematic so Find needs no null check, and a read-only playing flag. ShowTrajectories can stay a no-op for now.

I considered making the Time setter only store the value and letting the next update pose it. However, sequences script Time to scrub, and they expect the actors to move immediately, so it poses right away. The ActorGroup.Play call and the Cinematic.Owner and ActorGroups members are used here. I probably need to check that they behave as assumed, since curve playback elsewhere is also being filled in.

Tests should pin these behaviours. Play() raises CinematicStart once and poses at timeBegin. Play with an unknown name plays the full range. A non-looping run stops at timeEnd with one stop event. A looping run with a delta larger than the span wraps correctly. TimeRatio 0.5 poses the midpoint. Stop(true) poses the end. AutoPlay with an empty clip plays everything. Assigning a cinematic sets its owner and fills in actor groups that have no object.